The comments in CardSelectBase's screen-forwarding methods are out of date. The summary says the methods differ in which UnitySceneManager entry point they call, and several inline notes name specific entry points, but every method shown now calls LoadMenu. These notes send readers looking for routing differences that the method bodies do not show. The comments should say that the methods differ only in target screen and final bool.

Every forwarding method shown calls UnitySceneManager.LoadMenu with a fixed ScreenId, the shared Parameters and a bool. LoadScreen18Instant, OpenScreen56Instant and ReplaceScreen110Instant all do this. The class summary still says the methods differ in which entry point they call. The inline notes describe overlaps through other entry points. One says OpenScreen81Animated passes -66 to LHMNAEBGLCM. Another says OpenScreen56Instant's value of 65 goes "through LHMNAEBGLCM". A third says ReplaceScreen110Instant goes "through KPGHPNKCIJH". Probably the other entry points were folded into LoadMenu elsewhere in the project. That leaves the screen and the flag as the only differences, so the comments now describe routing that does not exist.

I will rewrite the notes in terms of the flag instead of dropping them. The warning about shared raw values is still useful, because those casts do not follow enum renumbering. Before I write each note, I have to check the sibling method it names. OpenScreen81Animated should pass -66 with true. ShowScreen7Instant should pass -66 with false. ShowScreen53Instant should pass 100 with false. ShowScreen4Animated should pass 65. If any of these is wrong, the new comment would be wrong too. Only comments change, so behaviour stays the same and no new test is needed. An existing test that maps each method to its ScreenId and flag would still be the right guard if these values move.